The native callback for JsonArrayRequest's ParseNetworkResponse stores the converted JNI handle in a throwaway local and then returns it. The same redundant pattern sits in the matching Volley binding callbacks. The wanted outcome is to return the handle directly, for simpler, consistent glue with unchanged behaviour.

The static callback in JsonArrayRequest gets the managed JsonArrayRequest and the NetworkResponse argument with DoNotTransfer. It then calls __this.ParseNetworkResponse(p0) and passes the result through JNIEnv.ToLocalJniHandle. That IntPtr goes into a local named __ret, and the next line only returns it. The temporary does nothing: no cleanup, no KeepAlive and no other use sits between the assignment and the return. I am returning the ToLocalJniHandle expression directly. The Java caller still gets a new local reference, and the DoNotTransfer ownership of the incoming handles stays as it is.

I am applying the same change to the JsonObjectRequest callback and to the PerformRequest callback, which also returns through ToLocalJniHandle. In JsonObjectRequest's managed ParseNetworkResponse, the extra __rsval copy goes, and I return __ret after GC.KeepAlive(p0). The KeepAlive still runs before the return, so p0 stays reachable until the Java call has finished. Since nothing observable changes, existing binding tests that round-trip parseNetworkResponse through Java should keep passing. There is no new behaviour for a test to pin down.